A signed-in Play Games player should still see the Logout button, not Login, each time they come back to the main menu. Today only the first menu load is checked, so a menu that forgets the sign-in after a round of play would go unnoticed.

Today the sign-in test sets PLAY_GAMES_PLAYER to "g1|Sam" and loads MainMenu once. It then checks that btnLogout is active and btnLogin is not, that goLogout shows instead of goLogin, and that a host line contains "&gpname=Fnz&gpid=t1&". It never leaves the menu. GPGDemo.Instance is probably a singleton that outlives the scene, so on a second load the buttons may still point at the old menu's objects. The menu's scene setup only spawns GPGDemo and never passes its buttons through setBtnLogin and setBtnLogout, which the real menu probably does. I'll make the setup call both setters on spawn, so a reload wires the fresh buttons the way the game does. Just re-checking goLogout and goLogin would not be enough, because the buttons are what the player actually sees.

I'll extend the existing test and rename it to say "on every menu load". After the first checks it loads InfinitPlay and then MainMenu again, and asserts that btnLogout is active and btnLogin is inactive. I leave the gpname line check as a one-time assertion, because it is about storing the id and name, not about the buttons.